Every options class that persists settings in the registry carries its own copy of the same open-key, run-work, catch-everything, close-key boilerplate. One log options class has already pulled it into a private helper, but the other classes still repeat it. The copies can drift apart, and fixing a bug in one means hunting down every other. I want one shared place in the registry utilities that opens a subkey, runs a caller's action on it and closes it again. The observable results should stay the same: false when the key can't be opened or the action throws, true otherwise.

In this log options class, ReadOptionsAsync, SaveOptionsAsync and SetModeAsync all go through a private WithKeyAsync. It calls Utilities.CreateSubKeyAsync(RegistryKeyPath, true, false) and returns false if the key is null. It then awaits the action and returns true. Any exception also gives false, and a finally block closes the key. The log defaults class, the log collection class and the general and printer options classes all repeat this pattern inline. That is why it belongs in Utilities rather than staying private here.

I am adding Utilities.UseSubKeyAsync(sSubKey, bHKLM, bHKCU, Func<RegistryKey, Task>) with exactly that body. Here I delete WithKeyAsync and call the shared method with the same path and the same true/false flags, so the return values don't change. With the helper gone, this file no longer uses the Microsoft.Win32 using, so it goes. The System.IO using stays because Path is still needed.

The other callers need care where their results don't fit the helper's true/false shape. The defaults class sets DefaultLogDirectory to the fallback before opening the key, so the fallback still applies when the key is missing. The collection class gathers per-log success inside the lambda and combines it with whether the key opened. Classes that returned true after setting IsDirty now get true from the helper.

A test should pin that a missing key gives false, a throwing action gives false and still closes the key, and a successful read leaves Mode and File set.